Script events that name a player, such as hit and item, can only reach human players today, by pad number. Bot players cannot be named, so a test that wants a bot to pick up a weapon or be struck has to reach into the scene by hand. I want scripts to accept botN, the Nth bot in the order the bots joined, anywhere a pad number works. I also want clear messages when that bot does not exist or has no character.

Here, the physics event file resolves WHO in one of three ways. It checks for a droneN prefix, then for an all-digit string meaning a pad, then falls back to a level object by name. The "is this a player" test is a bare who.All(char.IsDigit), and it is repeated in the resolver, in the "has no character" message and in Name. A bot cannot pass it, so "bot1" falls through to the level-object lookup and prints "no bot1 in the level".

I won't add another prefix branch to each caller. I'll move both things into HostGame: what counts as a player name, and how a player is resolved. HostGame.Player gains botN resolution by filtering the player list to the non-human players, and NamesPlayer covers digits or a "bot" prefix. A separate NoCharacter builds the message, because a missing bot is a different case from a bot with no character. It prints "no bot7" in the first case and "bot1 has no character" in the second. That way this file and the item events share one rule and one wording. Name then prints bots as "player N" just like pads, since it only needs Player to return them.

For edge cases, bot0, botX and any bot number past the count all resolve to null, which gives "no botN". The item event message has to change too, and its doc comment should mention bot1. The bot test should drive "0:item:bot1:Sword" through Play.Run rather than sending OnTriggerEnter itself. It should assert that the bot is holding a Sword, which pins down that botN resolves to the right character.